In the notifier picker, choosing a paid entry in the editions list always saves the dark edition as the notifier edition, whatever pack that entry stands for. A user who picks a paid Halloween or Comedy entry gets the dark notifier instead. The saved edition should match the pack that was picked, the same way the grid already treats these entries.

Right now the done handler turns `editions.SelectedIndex` into `settings.NotifierEdition` with a chain: 0 gives `CoreEdition`, 1 `HalloweenEdition`, 2 `ComedyEdition`, and anything else `DarkEdition`. The comment even says indexes 3 and above all map to dark. The list, though, carries paid entries past index 3 that stand for the earlier editions again. The grid folds those back by subtracting 4, so the picker and the grid disagree, and any paid pick becomes dark.

I'll normalise the index before the chain runs. If it is greater than 3, I subtract 4. Otherwise I keep it. The chain then runs unchanged on the normalised value. Doing it this way keeps one mapping and matches the grid's rule, instead of adding more branches to the ternary. Index 3 stays dark. Index 4 now maps to core, 5 to Halloween and 6 to comedy. Index 7 and above still fall through to dark, and so does -1. I should check that the offset of 4 really matches how the list is filled. A test should save with each index from 0 through 7 and check the resulting `NotifierEdition`.